In the plane-selection screen script, several private fields have names that say nothing about what they do. The single letters `c` and `d` hold the per-tick step of the animated coin and diamond counters. The flags `isclickbutton2` and `isClickButton1` are click guards for the Confirm button and the left and right arrows. These names make the counter easing and the input locking hard to follow, and `isClickButton1` is easy to confuse with `UIManager.isClickButton`. Please give them descriptive names and tidy the related arithmetic. Behaviour must not change.

The script animates the displayed coin and diamond balances toward `UIManager.golds` and `UIManager.diamond`. Each frame it adds `Time.deltaTime` times the remaining gap to an accumulator, either `coinsTime` or `DiamondsTime`. Once the accumulator exceeds 1, it computes a step equal to a tenth of the gap, with a floor of 1. It moves the current value by that step and then clamps it to the target. The step is kept in the fields `c` and `d`, which tell a reader nothing. There is also one block going up and one going down for each currency, so four places use these letters.

The two booleans are click locks. `isclickbutton2` guards Confirm. The Confirm branch clears it so the fade-out and `itweenStart` cannot be triggered twice, and the method that runs on re-entry sets it back to true. `isClickButton1` guards the HintArrowsL and HintArrowsR branches. The arrow handler clears it while the plane slide tween runs, and `closeIsClick` sets it again along with `UIManager.isClickButton`. Because `isClickButton1` is so close to `UIManager.isClickButton`, it reads as a copy of the global flag rather than a separate lock for the arrows.

I'll rename `c` and `d` to `coinsStep` and `diamondsStep`. I'll rename `isclickbutton2` to `canConfirm` and `isClickButton1` to `canClickArrow`. The new names describe what the value is, and for the locks a `true` value now reads directly as "allowed". I could move the step variables into locals, since they are only used inside each block. I'll keep them as fields to make this purely a rename and avoid any risk of changing state that might be read elsewhere. I'll also leave the `coinsTime` and `DiamondsTime` naming mismatch alone to keep the scope small.

While editing the step lines, I'll drop the `(int)` cast around the division. `curCoins` and `curDiamonds` are ints. If `UIManager.golds` and `UIManager.diamond` are also ints, which is probably the case given the clamping assignments back into those int fields, then the division is already integer division. The cast does nothing, and truncation toward zero stays the same. I still need to confirm those two fields' declared types. If either were a float, removing the cast would break compilation rather than silently change behaviour, so the compiler will catch a wrong assumption. The floor of 1 still handles gaps smaller than 10, so the counter always converges.

All the fields are private, so references should be confined to this class. Still, I'll search the project for the old names, including string-based references such as SendMessage or Invoke targets, before relying on that. The method names `closeIsClick` and the Unity tween callbacks stay unchanged, so any tween `oncomplete` strings that point at them keep working. `UIManager.isClickButton` is left as is.

A test or manual check should show four things. The coin and diamond displays still tick toward the target in both directions, reach it exactly, and never overshoot. A double tap on Confirm still starts only one fade, and Confirm becomes usable again after the screen is re-entered. The arrows ignore input during the slide, accept it again once `closeIsClick` runs, and still stop at plane 0 and plane 3.